The counter that positions buttons along the top-right of the HUD is named `netTapCount`, but it also places the fireball buttons. The name suggests it only tracks the net button, which misleads readers. It should be renamed for what it really does. Layout must stay unchanged.

In the HUD setup, a local integer starts at zero and is passed as the slot index to `topRight`. The to-net and from-net buttons share one slot when `netButtonVisible` is set. The fireball and fireball-on buttons share the next slot when `fireballButtonVisible` is set, and the counter goes up after each visible group. So it is a running slot index for the top-right column, not a count of net taps. Calling it `netTapCount` suggests it has something to do with tapping the net, which will confuse whoever adds the next top-right button.

I am renaming it to `topRightIndex` to match `topRight` and the argument it fills. This is a plain rename of a local variable. No logic changes and nothing outside this block is touched. The ordering stays the same: net first, then fireball, and fireball takes slot 0 when the net button is hidden. A layout check with each combination of the two flags should place the buttons exactly as before.